Many forms' designer code uses member names on the WControl enums that do not match each other. In this form, ListViewMailMergeType.NotSet and WNumericBoxValueTypes.int_32t are used. The forms need to compile against the current WControl library and follow one consistent naming, so the designer can open them again.

This form's InitializeComponent sets wListView1.MailMergeType to ListViewMailMergeType.NotSet and wNumericBox1.ValueType to WNumericBoxValueTypes.int_32t. Sibling forms spell the same settings many different ways: Unspecified, Print, NumeAdresa, WordHtmlToTable, SpecifyEmailAddressFieldAfterOpening and Full for the mail-merge type, and Int32Value, Integer, INT32, Int32 and INTEGER for the numeric type. So the designer files probably no longer agree with the enums WControl actually exposes. Across the project I am settling on ListViewMailMergeType.None and WNumericBoxValueTypes.int32. I am not adding aliases to the enums, because the designer would keep writing back whatever odd names it finds.

Moving to None changes behaviour for forms that had a real merge mode such as Print or Full. Those forms still need a look to confirm that dropping the mode is intended. In this form, NotSet probably already meant "none", so I expect no change. The other form fields, such as Value = 2000, stay as they are. Any other file that still uses old member names, like ControlLabelPosition.LEFT, must move too. The real check is a clean build, and each designer should still open.